The topology sync plugin has to list every vSphere tag and resolve the tags attached to each VM. It should reuse the events plugin's vSphere tagging service, with its login and session handling, but send requests through the topology plugin's own named HTTP clients. Today that service cannot be extended that way.

The events plugin's VSphereApiHttpService keeps its session token in a private _sessionToken field. InitToken, also private, logs in whenever that token is null or empty. GetClient, private as well, creates a client by name from the factory, picking one name when requestData.Insecure is set and another when it is not. The topology plugin needs one more call, listing all tag ids. It also needs its requests to go through its own secure and insecure named clients. Nothing here can be reached from a subclass, so today the only way is to copy the login logic.

I would rather open up the seams than duplicate session handling. _sessionToken and InitToken become protected so a subclass can log in and attach the session header. GetClient becomes protected virtual so the subclass can override the client names, which then also apply to the inherited tag and category calls. The existing behaviour of the events plugin stays as it is, since it does not override anything. A test should check that topology requests reach the stub with a valid session header, and that the insecure flag picks the matching client.